Building a farm always puts it on the first free cell the farm may stand on, whatever plot the player tapped. The build request should go to the plot the player last tapped, so that a player can place buildings where they want them.

Today the build helper in InputEventScript fills the request cell from Game.State.City.GetCellforBuilding(buildingType), which picks the first free cell the building type may stand on. In the farm test that is cell 26. The player's tap on a plot is never consulted. I'll take the cell from Game.CityRoot.LastActivePlaceID, the plot tapped last, and wrap it in a CityCellId. I'm not keeping the first-free-cell lookup as a fallback, because it would hide the player's choice. What happens when no plot has been tapped yet still needs a look, since LastActivePlaceID may then hold a default value.

The test has to move with this. Opening the construction tab straight for the farm no longer says where to build. The test should click a place component the way a player does, then pick the farm from the shown BuildTabItem. Using plot 41 rather than 26 matters, because a plot past the first free one is the only way to tell the tapped plot apart from the old lookup. The test then pins down that the BuildRequest carries the farm type and cell 41.